In the app's text editing, Cmd+Shift+Z does not redo. It is handled the same way as Cmd+Z and sends undo again. Separately, the non-command key path runs even when no editor is active. Redo should work with the standard shortcut, and keys should be handled only when an editor exists.

The key-equivalent handler looks at the character for command-key presses. For "z" it always sends the "undo:" selector through NSApplication.SharedApplication.SendAction, so the Shift variant never reaches "redo:". The character is probably still reported as "z" with Shift held, which is why this case catches both shortcuts. The smallest fix is to keep this case and pick the selector from theEvent.ModifierFlags: "redo:" when ShiftKeyMask is set and "undo:" otherwise. The other command cases stay as they are, and it returns true only when the action is handled.

The else branch handles Return and Escape for the current editor, but it runs with no null check. I am changing it to run only when CurrentEditor is not null, so a keystroke with no active editor falls through instead of touching a missing editor. A test should check that Cmd+Shift+Z sends redo: and Cmd+Z sends undo:. It should also check that Return or Escape with no current editor goes to the base handling without errors.